In the voucher entry dialog, a scanned barcode is only recognised when it is the only thing in the typed-input buffer. If the user has pressed keys before scanning, the scan is ignored. Pressing Clear also leaves old keystrokes in that buffer. Scanning should work no matter what was typed before, and Clear should fully reset the input.

Right now the text-input handler appends each incoming chunk to `_possibleBarcode` and checks the whole string with `BarcodeHelper.IsBarcode`. The buffer is never emptied, so any keypad digits or stray characters that came before the scan make the whole string fail the check, and the scan is lost. For the same reason, once something has been typed, later input can't match either. `OnClear` resets `Voucher` and the label but leaves `_possibleBarcode` as it is, so that junk survives a clear.

My plan is to try every suffix of the buffer, from the longest to the shortest, and take the first one that `IsBarcode` accepts. The voucher then comes from `GetCode` on that suffix. I'll empty the buffer on a match, close the dialog, and stop the loop. I'm using suffixes and not a search for a start marker because `IsBarcode` already defines what counts as a barcode, and that logic shouldn't be duplicated here. `OnClear` should also empty `_possibleBarcode`. A test should type some digits and then feed in a barcode, and check that `Voucher` is the code part. It should also check that Clear followed by a scan works.